The test helper that waits for messages from the running window can miss a reply that arrives after a post but before the wait starts. A test then hangs until it times out, even though the reply came. A wait should catch every message that arrives after the last post.

Today Wait begins scanning at got.Count, taken when Wait locks the list, unless all is set. Post sends the message and returns. The window's reply can be added to got before the test calls Wait. When that happens, the reply sits below the starting index and is skipped. The wait runs to its deadline or matches some later message instead. The fast replies in the new account tests, such as the sign-in and error replies, make this race likely.

I will record a mark in Post, under the got lock, before the upload goes out. That way no reply can land before the mark. Wait then starts from mark instead of the current count. Using all = true from the start would be too broad, because it would match stale messages from earlier steps. One edge case: two Waits after a single Post both scan from the same mark. The second can therefore return a message the first one already matched, and callers should probably use distinct predicates. A test should post an op whose reply comes back almost at once and check that Wait still returns it.